When a definition list is read from XML, the running pre-sorting value starts over at zero for every DEF-ITEM, so it probably never reflects an item's position among its siblings. The value should carry across the items of one read so their document order holds.

In ReadFromXml the loop runs while the reader sits on a DEF-ITEM start element in the current namespace. For each item it reads an IdentifiableHeader and, when the header is non-null, works out an index. The local preSorting is declared inside the loop body, so it goes back to 0 on every iteration. Whatever the item-handling code does to it is therefore lost before the next item. It is probably meant as a running counter or ordering key, so every item ends up with the same starting value instead of one that grows as the list is read.

I declare preSorting once, just before the loop, and leave its starting value at 0. It then starts fresh for each call to ReadFromXml but lasts across the items of one read. The comment still holds: with no DEF-ITEM elements the loop never runs and the existing list stays untouched. I still need to check how preSorting is updated and used further down, to be sure that carrying it over is correct. A test should read several DEF-ITEMs and check that the resulting order or sort keys match document order.